The SFTP download rejects any URL whose host is a name rather than a numeric address, so "sftp://somehost:22" fails. Host names should be accepted as addresses are. A download that fails should also leave any existing local file untouched rather than replace it.

DownloadFile parses the URL with a regex that only allows digits and dots for the host, so a host name never matches and raises "Invalid SFTP URL format." I'll let the host part be anything except ':' or '/'. The port stays required, so "sftp://localhost" is still rejected with the same message, and that test's name should now say it is about the missing port. The second problem is that the local file is opened with File.Create before sftpClient.DownloadFile runs. A missing remote file therefore truncates whatever was there before. I'll download into a MemoryStream and call File.WriteAllBytes only after the download succeeds. That holds the whole file in memory, which is probably fine for the files this wrapper handles.

The download test should fetch through "localhost" and succeed. It should then request a missing file into the same local path, expect a result starting with "ERROR:", and check that the bytes still match the earlier download.